The action enums in our message model only recognize the exact name for the "create" action, so messages that spell it as ADD, NEW or create are not understood. These spellings should be accepted and treated as the existing create action (value 1).

Each action enum in this file lists its members with explicit values, ending with Delete = 3. Value 1 is probably Create, as it is in the PresetGroupAction and DeviceAction types. Anything that resolves a member by name only knows those fixed spellings, so "ADD" or "NEW" from a sender does not resolve. I want to add aliases without changing the wire format. Declaring extra members that share value 1, each with its own ProtoEnumAttribute name, does that. Renaming or remapping values would break existing data. The first enum also gets a lowercase "create", because "Create" already exists and the alias differs only by case. The sibling model files need the same ADD and NEW aliases.

One edge case: with duplicate values, calling ToString on value 1 may return any of the aliases. Code that prints or compares enum names needs a look. A test should check that each alias parses to value 1, equals the create member, and round-trips as 1.